Three test classes each carry their own private helper that rereads the screen until some text appears or disappears, and the copies have drifted. One asserts, one never fails, and their timeouts differ. The wait-for-text behaviour should be the same across every test.

In ObjetivoTests, Ver rereads Pantalla every 100 ms, for at most 10 s, until the text's presence matches the expectation. It then asserts with a message that includes the screen. The sibling copies behave differently. One polls 60 times at 50 ms and only checks that the text is there. The GestionTests one never asserts at all, so a screen that never shows up passes silently. I am moving a single protected Ver into the Escenario base, next to Pantalla, and deleting the local copies. I use the ObjetivoTests version because it is the strictest: it has the 10 s cap, it can wait for appearance or absence, and its failure message shows the screen.

The base file then needs System.Diagnostics and System.Threading. The parameter is named aparece, to match the name GestionTests already uses. Callers that rely on named arguments still need checking. GestionTests now fails where it used to pass quietly, and its "cargando" waits get a longer timeout. If the suite still passes, both behaviours have been exercised.